The customer age analysis page fills its customer grid with the wrong kind of party. It appears to list suppliers, so users cannot pick the customers they want to age. The grid should list customers, and the shared master page should treat this page as a customer page.

The grid-population handler calls `_bls.GetGridPopulationResult(PageIndex, PageSize, FilterTextCode, FilterTextDescri, "2")`. The data layer behind the age analysis print joins `AP_CUSTSUPPLIER` on `CST_TYPE = '1'` for customers. So "2" probably selects suppliers, and the page was likely set up for the supplier side. Passing "1" returns customers. It also keeps the total row count from `GetDetail` consistent with the filter, so paging stays right. I'd rather fix the type argument than filter the rows in the page, because the count and the paging come from the same call.

Besides that, the master page needs to know this is a customer report. In the `!IsPostBack` block I set `((AlroRex)this.Master).populateMasterPageIsCustomer = true`. Because that only runs on first load, I still need to check that the master keeps the flag across postbacks. A test should show that the grid holds only customer codes and titles. It should also show that code and description filters and paging work, and that the total matches the number of customers.